When invoices are loaded with billing holds, the "cases with hold billing" text on each invoice is built from an identifier reached through the case order's patient person, not from the case's own code. Users expect the case codes they see elsewhere, and the longer navigation path is fragile. The helper that matches charges to an invoice's order is also unclearly named, which makes the matching hard to follow. The hold list should show each case's code, and charge-to-invoice matching should read plainly.

Today two places fill CasesWithHoldBilling the same way. They join every returned CaseOrderDTO's OrderPatient.PatientPerson.CaseHexID with the separator from ResourceStrings.GetString2(6584). That value is a patient-person identifier reached through two navigation properties. It is not the case's own code, and it depends on OrderPatient and PatientPerson both being loaded. I plan to switch both spots to cs.CaseCode. That keeps the join and the separator, and an empty case-order list still gives an empty string. I should check that CaseCode is filled by whatever query produces caseOrders and list, or the text will come out blank.

The charge-matching loop builds a ChargeFilterContext2 per invoice and filters charges with IsSameOrder. The name says nothing about what is compared. I'd rather give the matcher a name that says it matches charges to the invoice's order, with a predicate to match, than add a comment to explain it. The loop itself keeps its behaviour. It sets Invoice, sets LoadCharges, and assigns Parent to each matched charge, so a charge that matches several invoices still ends up with the later one. Any other callers of the old type or method probably need the same rename, so that needs a search.

A test should load invoices with two case orders whose CaseCode values are known and check that the joined string uses those codes in order. It should also check that an empty case-order list gives an empty string, and that a charge whose order id matches an invoice gets that invoice as Parent.